The context menus on the authors, genres and series pages are built from the exported menu commands, but they ignore the AfterCommand and BeforeCommand metadata those commands declare, so entries do not appear beside the neighbours they name. Commands should follow the neighbour they name. Several commands naming the same neighbour should keep their import order. Commands naming nothing should keep their place. A command whose neighbour never appears should go last and not be dropped. The order must be pinned by a test so the menus stay predictable.

The exported commands carry their metadata as arrays: Name, AfterCommand, BeforeCommand and the rest, each read through the first value. The menus probably come out in the raw order the container imports them, which is arbitrary from a page's point of view. I want one shared sorting routine that the three pages call. It keeps the imported order as a reference and places commands in repeated passes. Each pass puts in every command whose named neighbour is already placed. AfterCommand wins over BeforeCommand. A command naming neither is appended. Passes continue until nothing more can be placed, and whatever is still pending is appended. Sorting by a comparison would not do, because the constraints refer to names rather than ranks and can chain.

Several edge cases matter. Two commands can name the same AfterCommand and be placed in different passes. The later one must then skip past earlier-imported siblings, not just land right after the neighbour. That is why the routine compares import indices while walking forward. A command whose neighbour is missing must not loop forever and must not vanish. The placed flag ends the loop and the leftovers go to the end. A BeforeCommand naming a missing command also returns -1, so it behaves the same way.

The test builds metadata views from dictionaries with empty arrays for the fields it does not use, and commands whose values are never created. It covers a chained placement ("Delete" after "Rename", which is imported later), a BeforeCommand, two siblings after "Open" placed in different passes, and a missing neighbour. The routine is internal, so I still need to check that the test assembly can see it. I also need to check that the metadata view can be constructed from a dictionary.